BuscaLatitude always calls Google's public geocoding service at a hard-coded address. That makes it impossible to point at another geocoder per environment, and impossible to test without real network calls. It should read the geocoder address from configuration and keep today's default when nothing is configured.

Right now BuscaLatitude formats a fixed Google geocode URL with the address and fetches it. The hard-coded string is the whole problem. I'll look up an "UrlGeocode" app setting through WebConfigurationManager.AppSettings and fall back to the existing Google URL when the setting is missing. The configured value has to keep the {0} placeholder for the address, because string.Format is still applied to it. I'm choosing a config setting over an injectable delegate so the public signature stays the same for callers.

The test starts a local stub geocoder through a disposable GeocodeStub. It checks three things: coordinates for two addresses, an empty list for an unknown address, and null once the stub is gone. The null case is probably what the existing error handling returns when the request fails. Reading App.config under Mono breaks if a test creates an HttpRequest in the test domain. So the CustomJsonResult test has to run its HttpContext inside Site.Executar.